The end-to-end job tests describe only part of what players see, and some of what they pin down looks wrong for the shipped game. Today the store seems to register only the Pay skins, so MiniGame skins cannot be bought and nothing shows their prices. The back key appears to quit the app on Android too, where it should send it to the background. Nothing checks several other player-facing details:

- the score on screen during a run
- the game-over score counting up, including after sharing
- the blur behind the pause screen
- a double tap on the minigame charging only once
- collection drags snapping to a page
- purchase restore on Apple devices

The tests should cover all of these so regressions get caught.

The job tests walk a player through whole features, and several of them assert less than the game is meant to do. J02 only checks that `GameController.Score` ends above zero. It never checks that the "ScoreText" label shows the score during the run, or that "GameOverScore" ends on the final value. J03 checks the timeline speed on pause but not the main camera's `BlurOptimized`. J19 presses Escape first and expects `Engine.QuitRequested` on any platform, then fakes backgrounding with `Engine.SetPaused(true)`. J10 expects "GooglePlay initialized with 6 products", which probably means only the Pay skins are registered. The rule tests already treat skins 5 to 9 as MiniGame skins that the store should sell too.

For J02, I sample "ScoreText" once a simulated second during the run. I record the score only when the label is shown and matches `GameController.Score`, so `onScreen > 0` proves the label was live. After game over I wait two seconds instead of one, so the count-up has time to finish before "GameOverScore" is compared with the score. J13 gets the same two-second wait and comparison after the share view closes. Sharing should hand back to a menu whose score still counts up.

For the minigame, I tap `OpenMinigame` twice. The currency must still go from 600 to exactly 100, and `m_minigameCount` must still be 1, so a double tap is paid once. I also assert that `m_hook` is active, so the dive can actually happen. For J09 I need `Drag`, which lives privately in the rule tests. I move it into `GameTest` as a protected helper that drives both the `ScrollRect` and its `HorizontalScrollSnap`. The test reads the content position at page 1 via `GoToScreen(1)`, returns to page 0, and drags by -200. After a second it expects `CurrentPage` 1 and the content within 0.1 of that position. That tolerance covers float drift without accepting a half-snapped view.

J10 becomes stricter in three ways. It expects 11 products, and it checks the "BuyPrice" label on a MiniGame skin (5, "$0.99") and a Pay skin (45, "$2.99"). Both unpaid purchases must leave `m_skins` exactly `{ 1 }`, rather than merely lacking 45. Skin 45 keeps its "45b" Google Play id, and skin 5 is bought as plain "5". The restore part switches `GAME_PLATFORM` to "IPhonePlayer". It restarts with a save missing 45, calls `IAPSystem.RestorePurchases()`, and expects the Apple store to initialize with 11 products, report "RestorePurchases continuing: True", and give 45 back.

The environment variable must never leak into later tests, so each override sits in try/finally and resets to null. In J19 the order matters. Escape on Android must not quit, and it must schedule the gift reminder through a real background transition. So that part comes first, with the manual `SetPaused(true)` dropped, because the key itself is supposed to pause the engine. The resume-after-threshold reload and the reminder cancellation stay the same. Only at the end, with the default platform, does Escape quit. Quitting earlier would end the scenario.

The rule tests elsewhere need updating to the widened MiniGame set: the draws, the minigame slot expectations, and the panel priority that now needs skins 2 to 9 owned. The debugging program probably wants to print blur state and scroll positions to help chase these failures. I add the `UnityStandardAssets.ImageEffects` import here for `BlurOptimized`.